The status page's label-drawing code in Sellaza.OledPbMenu.Pages uses misleading local variable names. One of them holds the vertical row offset but is named as if it were an X coordinate. That makes the two-column layout logic easy to misread and risky to touch. The locals should be renamed to say what they mean, and the rendered output must stay exactly the same.

The code declares two locals ahead of the drawing loop. `labelXValue1` is fixed at 0 and passed as the x argument for left-column labels. `labelXValue2` is computed per row, either as `i*_spec.LabelHeight+_spec.SmallPadding` or, for the right column, as `(i-MenuCount.StatusMenuCount/2)*_spec.LabelHeight+_spec.SmallPadding`. It is passed as the y argument to `_pbLabel[i].Draw`. So the second "X" value is really a Y coordinate. The nearby comments describe rows, which makes the mismatch worse. I am renaming them to `leftColumnX` and `labelY` so the names match the Draw parameters they feed.

This is a pure rename. The arithmetic, the right-column x of `_spec.ScreenWidth/2-_spec.Padding-1`, the width and height arguments, and the branch condition all stay as they are. I could pull the right-column x into a named local too, but I am keeping this change to the misleading names only. `labelY` stays declared without an initializer. Both branches assign it before use, so definite assignment still holds. Any further tidying in other files is separate work. No behaviour changes. A rendering test comparing the status-page buffer before and after, for a full menu count, would confirm that both columns land on the same pixels.